A request built with AsyncRequest.WaitUntil can only ever succeed or keep waiting. It has no way to fail. This blocks callers such as the GOG sign-in, which need the request to end in failure carrying the underlying error when an auth failure is detected. Without that, the request reports false success or never completes.

Right now WaitUntilRequest.OnUpdate calls predicate() on every update until the request completes and calls Success() once it returns true. If the predicate throws, the exception escapes OnUpdate, and nothing in this class turns it into a failure of the request. So the GOG code has only two choices: mark the user as authenticated on failure, which it does today, or wait forever. I want the predicate itself to be able to signal failure. I will wrap the check in a try/catch and pass the caught exception to Fail, so the error object reaches the caller unchanged.

A separate failure callback parameter is the other option, but it would widen the API. Throwing from the predicate lets GOG write `userSignInError == null ? user.Authenticated : throw userSignInError`. I will note the throwing behaviour in the comment on WaitUntil. The !IsCompleted guard stays inside the try.

The GOG test should pin two things. A DRM-free start with an empty clientID fails sign-in with "Galaxy Peer not initialized." And afterwards User.Authenticated stays false.